Several NSX policy model classes break the contract between Equals and GetHashCode. Equals compares list properties by their contents, but GetHashCode uses each list object's own identity. Two models that Equals reports as equal, each holding its own list with the same items, usually get different hash codes. The affected lists include segment metadata proxy paths, bridge profiles, extra configs, address bindings, VLAN IDs and subnets. Dictionaries, HashSets and de-duplication therefore miss matches. The hash of each model should depend on what its lists contain, so that equal models always hash the same.

In this segment model's GetHashCode, the scalar and string properties are mixed into the running value with the usual multiply-by-59 step. Every list property — MetadataProxyPaths, BridgeProfiles, ExtraConfigs, AddressBindings, VlanIds, Subnets — is folded in through its own GetHashCode, and for these lists that hash is based on the instance, not the items. Equals probably compares these lists element by element, as the sibling models' comments describe. So two segments with the same data but separately built lists compare equal and still hash apart. That is the broken contract.

The fix keeps the existing null guard and, where the list is not null, walks its items in order and folds each item's hash in with the same multiply-by-59 step, using 0 for a null item. I keep the order-sensitive fold because Equals is probably order-sensitive too. I choose this over dropping the list terms altogether: that would also be correct, but segments that differ only in their lists would collide far more often. Wrapping the lists in a comparer or some structural-hash helper would bring in new pieces for what is a simple pattern. One side effect: an empty list now adds nothing, exactly like a null list. That only causes more collisions, which is allowed, and Equals still tells the two apart. The items themselves need content-based hashes. Strings already have them. Nested model types such as subnets or address bindings probably do as well, and that is worth checking.

The same pattern appears in the sibling models: segment ports with address bindings and ignored bindings, bridge profiles, extra-config holders, VLAN-ID types, and route-advertisement rules. Each one gets the same loop. For RouteAdvertisementTypes the items are probably a value-type enum, so no null check is needed there. The old comments that describe the reference-hash problem should go once the cause is fixed. AdditionalProperties still uses its own GetHashCode; that is a separate concern for now.

A test should build two instances with equal but distinct list objects, including a null item, and assert that Equals is true and that the hash codes match. A second test should reorder the items and check that the hash changes. This should be done per model.